The settings loader works, but two spots read poorly. The file contents pass through a pointless string conversion before deserializing. The LoggerPath section's loop variable is named `email`, apparently copied from another section. Tidy both without changing how settings load.

The loader reads the whole file with reader.ReadToEnd() and then calls .ToString() on the result before passing it to JsonConvert.DeserializeObject. ReadToEnd already returns a string, so the extra call does nothing and only misleads a reader into thinking a conversion happens. In the LoggerPath section, the loop over jObject.Value names its item `email`. The name is probably left over from an email section. Behaviour is correct: it checks for "Path" and assigns the value to DataSettings.LoggerPath.Path. The name just makes the section look like it handles something else.

I am dropping the redundant call and renaming the variable to `loggerPath`. Both are purely cosmetic, so the parsed result, the case-sensitive name comparisons and the member assignments stay exactly as they are. No test needs new behaviour pinned down. An existing load of a file with a LoggerPath section should still set Path the same way, which is enough to show nothing moved.